When the send to SmartVitale fails during a synchronisation, for example because the password was changed on the service meanwhile, the local rows already lose their change flag. The next synchronisation then skips them and the changes are lost. A refused send should count as a failure, and the rows should stay flagged until they have really been sent.

Right now the method that builds the Access XML for sending clears FLAG on every element in m_accessXml as it returns it. That happens before anything reaches the service. On top of that, the SOAP send catches its error, saves and logs the XML, and swallows it. So a refused send looks like success, and the rows are no longer marked as changed. Once SynchroComplete is true, only flagged rows are sent, so those rows never go out again.

I'll keep building the XML and move the flag clearing into a separate public method, ClearSentFlags. It keeps the same direction guard: nothing is cleared when the direction is SMARTVITALE_TO_SORAYA, since that direction returns null. The manager calls it on each table only after setXMLSoap returns. The send also has to rethrow after logging, so a failure stops the run before the flags are cleared. The test should fake a refusal at the 50% progress report and check that the FaultException is INVALID_PASSWORD. It should also check that FLAG is still "1", and that a second synchronisation then stores the row.